Leaving a level always brings players back to the home page of the pre-game menus, even when they entered the level from the prop selection, map selection or car park screen, or were meant to see the gift shop. They have to find their way back by hand. Returning from a level should reopen the screen the game asked for, with the gift shop shown over the car park when requested, and should fall back to the home page when nothing is requested or the screen can't be loaded.

Right now, after it plays the background music and creates the TopWidget view, startup in BeforeInGameController always calls ShowBWidget with the home page path. GameManager already carries the IsShowPropSelectWidget, IsShowMapSelectWidget, IsShowCarParkWidget and IsShowGiftWidget flags, but nothing reads them at this point, so the chosen destination is lost. I'll move the choice into a small helper. It checks the flags in a fixed priority: prop select first, then map select, then the car park, which is also used when only gift is set because the gift tab sits over it. The helper clears all four flags straight away so they can't leak into a later return. Before opening anything it calls Resources.Load on the chosen path and falls back to the home page if that returns null, and it only shows the gift overlay if the ShopWidget resource loads.

The shop needs to know which page to open, so ShopTypeAboutUI gets a GiftShop value. I still have to check that the ShopWidget code handles that new value. I'm choosing the flags over some new parameter because the level side probably sets them already. Tests should cover each flag giving the right widget, gift giving the car park plus the shop, the flags ending up false afterwards, and the fallback when a resource is missing.